Refreshing a geometry cell that cannot be updated, for example one with no geometry file attached, should leave the cell marked as needing attention. A status query should then report the state as "Attention", so users can see that the cell needs action.

In RefreshGeometry, two places set the cell's state when a refresh cannot complete. One is where PushParametersToGeometryEditor reports that the parameter update did not succeed, which writes the "State" key. The other is the else branch that writes "ObjectState" just before the throw that comes ahead of SignalRefreshed. Both call Addin.SetState with Melmedex.ProjectSchematic.State.AttentionRequired. The schematic's State values now carry an e prefix, so the value to use is eAttentionRequired. I am pointing both calls at it and not adding a cast or a mapping, because the enum member is what SetState expects. The "State" and "ObjectState" keys and the order of set-then-throw stay as they are.

Other code that names State members directly probably needs the same look. One test that assigned State.UpToDate now makes the Mesh cell up to date through the ICEUpdateComponentCell journal command instead. A new test should refresh a geometry container that has no file, run DesignModelerGeomDataStatusQuery, and check two things: no journal line fails, and the printed "State" is "Attention".